The player-card view controller and several other view controllers give nearly every field and callback a trailing "VriSuf" on top of its real name: _friendCardVriSuf, usedPropVriSuf, kickUserVriSuf, pressGoVriSuf and so on. The suffix carries no meaning. It makes the code harder to read and search, and it is applied unevenly; in one lobby controller, chatPlatform and backgamelist already lack it. I want these members to go by their plain names, with every caller and comment matching, and no change in behaviour. Anyone wiring up the card's public callbacks then uses the plain names.

RALREVANPlayerCardBaseVController holds its state in fields that all end in "VriSuf". These are the card container _friendCardVriSuf, the icon and prop roots tIconsVriSuf and tPropRootVriSuf, and the long-press tracker pressGoVriSuf. There are also the effect player, the game proxy, the canShowKickOutVriSuf flag, and the public callbacks setbannedVriSuf, kickUserVriSuf, usedPropVriSuf and unAblePropTipsVriSuf. Where the suffix comes from is unclear, and it tells a reader nothing. It only lengthens every reference. The comments repeat it too, for example "pressGoVriSuf to null" and "listPropPosVriSuf stays null". The same pattern runs through other controllers, such as RALREVANFriendLobbyVController, DaltaTiaVController and PririRexDeskBaseVController, and it is applied unevenly there.

I plan a pure rename: I strip the suffix and keep the rest of each name exactly as it is, so _friendCardVriSuf becomes _friendCard and usedPropVriSuf becomes usedProp. I considered tidying the names further, for instance fixing "setbanned" or the misleading "uid" local, which holds a prop index. I am not doing that here. Any change beyond removing the suffix would mix real decisions into a mechanical edit and make the result harder to check. The logic itself stays the same: the one-second long-press batch of ten, the coroutine polling every 0.1 s, and the render-queue offset of num - 10.

Visibility decides how far the rename reaches. The private fields only touch this class. The protected fields _friendCard and _gameproxy are also used by the subclass further down the file. Its Prog_InitView loops over the cards to hide the kick and mute buttons, and its ShowCard reads _gameproxy.IsFriendTable and GetSeat. Both places need updating. The public delegates setbanned, kickUser, usedProp and unAblePropTips are presumably assigned from mediators elsewhere, so every subscriber has to be found and updated. The other controllers get the same treatment, and their public events and delegates such as function, openClub and joinfriendtable have outside callers as well.

Collisions are the risk in a rename like this. Each new name must not clash with an existing member, local or parameter, or a bare reference could quietly bind to the wrong thing. In this class, playerCardEffectPlay differs from the type PlayerCardEffectPlay only in case, which is legal in C#. The method CloseCard does not clash with any field. In the larger controllers I need to check that no method parameter or local already uses a stripped name such as bet, function or isStart. If one does, the code in that method would compile but read the local, not the field. Where such a case exists I qualify the field with this.

String-based lookups are the other place a rename can fail silently. Names like "Panel_playerinfo_card", "common/props" and "btn_banned" are Transform paths, not field names, so they stay as they are. I still need to search for any reflection, SendMessage or serialized reference that uses the old field names. These controllers are plain classes built from an SSWYUIAsset, not components, so Unity serialization probably does not apply, but I want to confirm it.

Because behaviour should not change, the main check is that the whole project compiles with no remaining "VriSuf" identifiers. After that, a short run in a friend-table room should cover the card. I would open a card, then tap a prop and expect a count of 1. Holding a prop past one second should send 10, and dragging out early should send nothing. Kicking a player before the first game and muting and unmuting should still work. Calling DestroyEffect should remove only the "effectplaying" children.